The red and dark background styles for the optional segments in this UI window come from a `_s` shortcut. They should be read from the shared console style registry like other UI code, so the window no longer depends on that local reference.

Right now, when the window builds a ScreenSegmentStandardHorizontal, it chooses its BackgroundStyleWhereApplicable from `flag2`. If `flag2` is false it takes `_s.Segments.OptionalSegmentRedBackground.Style`, otherwise `_s.Segments.OptionalSegmentDarkBackground.Style`. `_s` is a shorthand for the style set, but it is unclear how it gets initialised, and I would rather not tie this window to it. The clearest fix is to go to the source, `ConsoleStyles.Instance.Styles`, and read the same `Segments` entries from there. That keeps the red/dark choice exactly as it is.

I am only changing these two accesses. The lazy label logic and the rest of the segment setup stay as they are. I still need to check whether `_s` is used anywhere else in this file and whether it can be removed afterwards. A test should confirm that the red background appears when `flag2` is false and the dark one when it is true, taken from the ConsoleStyles instance.